The runner script that drives a maze run has collected a lot of dead weight: locals that are computed and never read, static dictionaries that nothing touches, a no-op divide by 1.0, string literals glued onto empty strings, and a "+ 0". The compiler warns about much of it, and each one makes readers stop and wonder whether it matters. I want the script cleaned so that every line left does real work, with no change in how the player moves, turns, collides, saves records or sees messages. Nearby menu and map scripts should get the same tidy-up.

The movement script in PlayScript does real work in most places, but much of it is noise. It declares five static Dictionary<string,int> fields (cs, ct, cu, cv, cw) that are never used. The grid lookup that reads MakeCube.TabDef splits val into a high and a low byte that are never read. CheckMobile reads Input.acceleration.x into a local it ignores. OnCollisionEnter builds a hitPos from coll.contacts[0]. OnTriggerStay and OnTriggerExit both copy the other object's position into temp6 and ignore it. GetCollType works out TypeKey and Direct and uses neither. The result is a stream of "assigned but never used" warnings and code that suggests logic that doesn't exist.

There are also several expressions that only look meaningful. MasterStep3 is MasterStep / 1.0f, which is exactly MasterStep, in both the turn-snapping code and the rotation-to-index helper. The hint messages build their strings as "" + "literal". The record save writes rel + 0 into LevelScript.RunMaxLevel[0]. I plan to fold each of these to its plain form. Dividing a float by 1.0f gives the identical value, so the snap arithmetic, (x + MasterStep·0.5) / MasterStep truncated and then multiplied back, gives the same grid lines as before, truncation toward zero for negative coordinates included. I'm not going to fix that negative-coordinate quirk here. This pass only keeps behaviour as it is.

In GetCollType I could keep tempx and tempz as copies. But PosX and PosZ are float value parameters, so shifting them in place by MasterStep / 2 and dividing is equivalent and drops two locals. The negative-index early returns stay as they are. Dropping the two TabDef reads removes an array access, but childCubeObjActive is indexed with the same Idx and Idx1 right after, so bounds behaviour is the same in practice.

Two removals are not pure no-ops, and I have to check them. Taking hitPos out means coll.contacts[0] is no longer read. If a collision ever arrived with no contacts, it would previously throw there and now won't, and that is acceptable. In the end-screen GUI I want to drop the Screen.width * 0.2f assignment to GuiEndButtonWidthR. Before I do, I need to confirm an earlier assignment with the same value reaches the ratioVal division. Otherwise the width would be wrong, or, if it's a local, the code won't compile. Once the dictionaries go, nothing in the file seems to need System.Collections.Generic, but I'll check for any List or Dictionary use before removing the using. The fields have no access modifier, so they are private and no other script can depend on them.

The same kind of cleanup fits the sibling scripts. In MenuAniProc, Map2 and DefMap go, along with a duplicate pos assignment that is overwritten before use. MenuScript has unused pos/Ang locals and a touch copy. DemoCube has itemdef. In MapsProc, GameObject.Find("Master").gameObject is redundant, and so are the FrameW/FrameH aliases. None of these are read, so removing them should not change what the menus or map show.

To verify, the project should build with fewer warnings than before. A run should turn and re-centre the runner in the corridor exactly as before, for example snapping x = 7.4 to 6 when MasterStep is 3. Picking up a key should still deactivate its cell. Finishing a run should store rel in RunMaxLevel[0] and rel + 1 in the "RunMaxLevel0" pref. The speed and map hint labels should read the same in both languages.